The reset code in the Bicho start-up and in Play's Start sets the alpha of the GetReady, Tap, GameOver and FadeOut materials through throwaway locals (a, b, b2, b3), declared as a mix of float and int. This makes simple "make visible / make invisible" setup hard to read. The same visibility should be set more plainly, with nothing else in behaviour changing.

Right now each alpha assignment goes through a temporary variable. In Bicho, a float a holds 1 for GetReadyGO. Ints b, b2 and b3 hold 1, 0 and 0 for TapGO, GameOverGO and FadeOutGO. In Play's Start, an int a holds 0 for FadeOutGO. Each int is implicitly widened to float when assigned to Color.a, so the values are exact. There is no bug here. The extra declarations and the mixed types just hide the intent, which is that GetReady and Tap are opaque and GameOver and FadeOut are transparent.

I'll write the literals 1 and 0 directly into c.a and so on. I won't add named constants, because the existing Spanish comment already explains the GetReady, Tap and GameOver values and constants would only add indirection. The read-modify-write on material.color stays the same. So does the order of SetActive(false) on PlayGO, RankGO, LuzGolpe and FadeOutGO.

Play's Start has the same pattern, so I'll change it at the same time. A test should check that after reset the GetReady and Tap alpha is 1, the GameOver and FadeOut alpha is 0, and FadeOut is inactive.